Several math and timing helpers hand results back through `ref` parameters even though they never read the incoming value. These include the safe device-time comparison on `DualTimestamp`, `BRAREVELMath.AxisAngle` and `CreateOrthogonalFrameFromSingleAxisVector`. Every caller has to pre-initialise a dummy value, and nothing stops a helper from leaving a result unassigned on some path. These results should be true output parameters, so the compiler checks that they are always set and the calls read as plain outputs. The tracking algorithm's call sites need to follow.

Right now the tracking algorithm calls `DualTimestamp.TryGetDeviceTimeComparisonSafe` in three places, passing a `TimeSpan` by `ref`. It does this for the 0.25 s sign-flip window, the 0.5 s hemisphere-change rejection and the quick-unban check against `instantUnbanAfterSignalRecoveredMaxTime`. In the leg calibration it also calls `BRAREVELMath.CreateOrthogonalFrameFromSingleAxisVector` with `ref tangent, ref bitangent`. In each case the variable is set to `default` only to satisfy `ref`, and the helper overwrites it. `AxisAngle` is used the same way in the filter code.

The real problem is that `ref` says the wrong thing. It tells the reader and the compiler that the callee may read the value, and it lets the callee skip assigning on some path, such as a failed comparison. I am switching these helper parameters to `out`. The compiler then forces the helpers to assign on every return path, including the false branch of the "Try" method. Call sites can no longer be compiled against the old meaning, so every caller must say `out`, and that is why this file changes. The same reasoning covers `AxisAngle` and the frame builder.

I could have left the signatures alone and only removed the `= default` initialisers. `ref` does not allow that, so it would not compile, and it would not fix the intent either. Adding new out-overloads beside the ref versions would leave two ways to call the same thing. A clean switch is simpler, because every caller just swaps the keyword.

The edge cases are about definite assignment and short-circuiting. In the unban condition, the comparison call sits after `deltaLen < 0.5f` and the relative-distance check in an `&&` chain. If the earlier terms are false, the call never runs, so `deltaTFromLastPose` would not count as definitely assigned by the `out` alone. It is only read later in the same chain, after the call has returned true, so that use is fine. I will keep the existing initialisers, such as `hemiChangeDiff = default` and `tangent`/`bitangent = default`. They are now redundant but harmless, and they protect any later reads outside the condition, which I still need to check for each variable. When the comparison returns false, its output is whatever the helper assigns on failure, probably `default`. None of these conditions use it in that case, because `&&` stops first.

Beyond this file, the helper definitions themselves have to change to `out`. The filter code's `AxisAngle` calls move to `out axis, out angle`. Other work in the same area also touches callers, such as `DualTimestamp` fields initialised with `default` instead of `null`, which suggests it is becoming a value type. Those spots need a look too, so that null checks against timestamps do not quietly break. I should search the whole project for remaining `ref` calls to these helpers rather than rely on the ones I know about.

Tests should pin down the helper contracts. The safe comparison should return false and give a defined output when the device times cannot be compared. When it returns true, it should give the expected span. `AxisAngle` should round-trip with `Quaternion.CreateFromAxisAngle` for a known rotation. `CreateOrthogonalFrameFromSingleAxisVector` should return tangent and bitangent that are unit length and mutually orthogonal to the input axis. The sign-flip and hemisphere timing windows should behave as before at their stated limits of 0.25 s and 0.5 s.